Network ESC/POS printing on Windows sometimes sends different bytes from the ones the receipt was built with. Images, code-page characters and other binary commands come out garbled. There is also no way to check, before printing, whether a network printer at a given IP is reachable. The default printer type should also be EPSON, matching the other Windows printers.

Right now `Print` in `NetworkEscPosPrinterWindows` turns `commandBuffer` into a string with `Encoding.UTF8.GetString` and then back into bytes with `GetBytes` before writing to the stream. ESC/POS data is raw binary: raster image bytes, code-page text and command parameters above 0x7F. Any sequence that is not valid UTF-8 gets swapped for replacement characters, so the printer receives different bytes, and often a different count. The round trip adds nothing. I'll write `commandBuffer.ToArray()` directly, as the new spooler-based `WindowsEscPosPrinter` already does. I won't try to "fix" the encoding by picking another charset, because any text conversion is wrong for binary data.

For reachability I'll override `Connect` to open a `TcpClient` to `PrinterName` on port 9100, wrapped in `WaitWithTimeout` so an unreachable IP doesn't hang the call. It returns `client.Connected`, stores the exception message in `lastErrorMessage` on failure, and disposes the client so nothing stays open. This mirrors the serial `Connect`. The constructor default changes from `THERMAL` to `EPSON`, matching the provider. A test should send a buffer that holds bytes like 0x80–0xFF and check that they reach a listener unchanged. It should also check that `Connect` returns false with a message when nothing is listening.